The command-driven scene driver used by the tests calls game methods directly, whether or not the thing being "tapped" is on screen. A script can use a hint with no hint button showing, open the logo link from inside a level, or answer a popup that is closed, so tests pass for flows a player could never perform. Bad input also ends in a raw exception: a wrong level or answer number, or a missing or malformed numeric argument. Commands should act only on what exists and is shown, and should explain, not crash, when they cannot.

Right now the command handler parses numbers lazily with float.Parse on words[i]. A missing argument throws an index exception and a non-number throws a format exception. Tile does GetChild(levelId - 1) with no bounds check, and Zone chains GetComponent onto Find, which returns null for an unknown answer id. Every other case calls the controller or popup method directly. So "reward", "hints yes", "rate sure", "logo" and the rest succeed no matter what screen the game is on, and afterwards the handler always waits Frames(0.06f).

The driver is meant to stand in for a player's finger, so the rule I want is simple. A tap lands only on something that exists and is active in the hierarchy. I'll write one generic helper over Component that checks for null and activeInHierarchy. If the check fails, it prints "Nothing to tap there: no such thing is shown." and reports failure. Otherwise it runs the action. Transform is a Component, so Find results can be passed straight in. For each command I pick the object a player would actually touch. For "play"/"replay" that is the tile, for "tap" the answer zone, and for "miss" the level image. "hint" and "reward" use children of hintsStateItem named "HintButton" and "RewardButton". The name lookups still need a look against the prefabs. The popup answers use each popup's "view" child. "drag" uses pictures[0], and "logo", "plus", sound and zoom use their own components. When nothing is tapped I return before the frame wait, because nothing happened to wait for.

I could instead guard inside the game methods or catch exceptions around the dispatch. The first changes game behaviour to suit a test tool. The second would also swallow real bugs thrown by the game code. Both keep the driver reaching through to methods a player cannot reach. Checking visibility at the driver keeps the game untouched and makes the scripts honest.

For arguments, I know up front which commands take numbers. "pinch", "drag" and "resize" take two, and "play", "replay", "tap", "zoom" and "wait" take one. I parse them all before the switch with TryParse, InvariantCulture and NumberStyles.Float. On failure I print "'<command>' takes N number(s)." and return. Tile now returns null outside 1..childCount, and Zone returns null when Find misses. Both then fall into the tap check instead of throwing. "escape", "resize", "wait", "lang", "solveall" and "cheat" are not taps, so they keep running unconditionally.

Existing scripts that leaned on the old leniency will now stop at the visibility check. One test pressed "reward" without the reward button being shown. It now has to spend hints first with "hint", "hint", and its final hint count changes to 0. Another opened the logo from inside a level and now needs "back" first, so it starts from the lobby. Other test files probably need the same kind of audit.

The tests should pin down that a command on a hidden or missing target changes no state. That covers a popup answer while the popup is closed, the logo from a level, a tile number past the last tile, and an answer id that does not exist. They should also check that missing or non-numeric arguments print the usage message rather than throw. The adjusted reward and logo flows should still reach their logged outcome and open the URL.